The encoding test class calls low-level helpers directly (two's complement and turning an index into a byte array) instead of checking what the value types produce. That holds helper internals fixed. The suite should keep only behaviour-level encoding checks so those helpers can change freely.

Today EncodingTests ends with TwosComplementAndDataArrayOfTwoByteIndex. It gets the encoding from clsEncoding.GetEncoding() and asserts exact outputs. TwosComplement(&HFFFE, 16) gives 2 and TwosComplement(10, 8) gives 246. GetDataArrayFromIndex puts the low byte first, yields 255s for -1, and leaves the second element at 0 when the count is one. Those are contracts of internal helpers, not of anything a user sees. The checks above it, through vt.GetValue, already test decoding at the level the program uses. I am making the same kind of cut in other test files, dropping direct-helper and out-of-scope assertions.

I will delete the whole test rather than loosen its assertions. Loosened checks would still tie the suite to the helpers' signatures. Before deleting, I still need to check whether any value-type test reaches the negative-index and single-byte cases through real conversions. If none does, that coverage is simply gone. The rest of the class stays as it is.